In the service-level report module, the code that builds the year and month SQL expressions is confusing to read and maintain. One local variable has a name suggesting a combined month-and-year expression. It first holds only the month of the parts request date, and is later reused to hold the year of the lost-sale date. This makes the workshop and lost-sales queries easy to misread and risky to edit. I want each expression held under a name that says what it is, with both queries producing exactly the same SQL and results as today on Oracle and on the other database.

Today the method builds its date expressions as strings that depend on `this.BancoDados`. `anoSolicitacao` gets either `EXTRACT(YEAR FROM OPS.DTA_SOLICITACAO)` or `YEAR(OPS.DTA_SOLICITACAO)`. Next to it, `expressaoMesAno` gets the month counterpart, `EXTRACT(MONTH ...)` or `MONTH(...)`. The workshop query `sqlOficina` puts both into its select, group by and order by. Further down, in the lost-sales section, the code assigns `expressaoMesAno` again. This time it holds the year of `PVP.DTA_VENDA_PERDIDA`, and `mesVendaPerdida` is declared beside it for the month. `sqlVendaPerdida` then uses `expressaoMesAno` as its `Ano` column and in its grouping and ordering.

The problem is naming and reuse, not output. A variable called "month-year" holds a month in one query and a year in the other. Anyone reading the lost-sales SQL sees `{expressaoMesAno} Ano` and has to trace back to learn that the variable was overwritten. A later edit could easily swap year and month, or remove the reassignment and leave the lost-sales query grouping by the request month. That would silently produce wrong report rows.

My approach is to give every expression a single meaning. The first one becomes `mesSolicitacao`, which pairs with `anoSolicitacao`. The lost-sales year becomes a new local, `anoVendaPerdida`, which pairs with the existing `mesVendaPerdida`. The old variable is no longer reassigned at all. I could keep the reuse and only rename the variable to something neutral, but that keeps the overwrite, which is the real trap. I could also extract a helper that returns the year and month SQL for a given column. That would be neater if the pattern shows up more often, but it goes beyond a clarity fix. Four plain string locals match the local style and keep the change easy to review.

Scope needs care. The original variable is declared outside the `ConsiderarCanalOficina` block, and the reassignment sits deeper in the code. The new `anoVendaPerdida` will be declared where the reassignment is now, so it is scoped to that block. I still need to search the rest of the method for any later read of `expressaoMesAno`. If the lost-sales year is used after that block, the new local would be out of scope there, or the code would be relying on the overwritten value. In that case the declaration has to move up rather than be deleted. Every interpolation site in both queries needs the new name. That includes the select list, the group by and the order by, so the grouped expression still matches the selected one exactly. Both databases generally require that match.

Nothing else should change. The surrounding SQL text, the `CNPUtils.DataPSql` date bounds, the `ClassAbc` A/B handling and the parameter-based motive filters all stay as they are. The strings assigned to each expression are the same literals with the same leading and trailing spaces. The generated SQL should therefore be identical character for character.

A test should pin that down. With `BancoDados` set to "ORACLE" and then to another value, capture the `sqlOficina` and `sqlVendaPerdida` strings that are passed to `ObterLista`. Assert that the workshop query uses the request date's year and month in that order in select, group by and order by. Assert that the lost-sales query uses `PVP.DTA_VENDA_PERDIDA` year for `Ano` and month for `Mes` in all three places. Ideally the test also compares the strings against what the current code emits.